The settings model has a misspelled member: the snapshot of the chosen transfer function is exposed as `currentTranfer`, with an "s" missing. The typo spreads into the `Model` constructor, the adaptive wrapper, the update logic and the tests. Some message cases also name their payload fields with a leading underscore (`_index`, `_temporarilySwitchMode`), while the other cases use plain names. I want the model property correctly named `currentTransfer` everywhere, and the message fields named plainly and consistently. Behaviour must stay exactly as it is. The point is code that reads cleanly and is easier to find by name.

Today the update function in `SettingsApp` copies the model into a mutable `Change` object and builds a new `Model` from it. That object carries a field named `currentTranfer`, initialised from `m.currentTranfer`, and `Build` passes it positionally into the `Model` constructor. Three message handlers depend on that name. `SetTransfer` assigns both `transfer` and `currentTranfer` from `model.transfers[...]`. `ResetTransferFunction` copies `model.currentTranfer` back into `transfer`. `SetTransferFunction` samples colours from `model.currentTranfer` through `colorAt`. The handlers for `SetThreshold`, `SetDataset` and `SetTransfer` also read underscored fields: `m._temporarilySwitchMode` and `m._index`.

Nothing is functionally wrong here. The misspelling and the odd underscore prefix on a few union-case fields are the whole problem. Other cases already read `m.item` or `m.item1`, so the underscored ones stand out. Because this is a rename that crosses files, everything has to move together or the build breaks. That means the `Model` property and constructor parameter, the adaptive model's `_currentTranfer_` changeable and its public `currentTranfer` accessor, the initialisation of that changeable, and the message classes' field declarations along with their `Fields()` arrays.

I could keep a forwarding alias for the old spelling. I'm not doing that. Every consumer I'm aware of is in this solution, and an alias would keep the typo alive in autocomplete and invite new uses of it. A plain rename is cleaner. Other places may still use the old spelling, such as views, serialisers, or any string-based lookup of field names. I still need to search for those before I'm done, because a rename like this only fails loudly where it's checked at compile time.

Renaming the message fields from `_index` to `index` has one wrinkle. The primary-constructor parameter of the message classes is also called `index`. With `internal readonly int index = index;` the parameter is captured in the field initialiser, and member references elsewhere resolve to the field, so that should compile fine. The same holds for `temporarilySwitchMode`. The values carried and the order inside `Fields()` don't change, so equality and hashing built on `Fields()` behave the same.

The `Change` object's positional construction matters for correctness. `Build` passes `currentTransfer` in the same slot as before, right after `transfer`. If I accidentally swapped or reordered arguments during the rename, the types would still match, because both are `FSharpList<Coord>`. The compiler wouldn't catch it. So I'll keep the argument order untouched and only change the identifier.

For tests, the existing transfer-function test already exercises what matters. It edits the curve and checks that the first edited point takes its colour from `currentTransfer`'s first entry. Then it triggers a reset and asserts that `currentTransfer` equals `transfer` again. I'll update those assertions to the new name. Passing tests then confirm that the reset path and the colour sampling still read the right list. They also confirm that `SetTransfer` still fills both fields.